The manager boost test in ManagerTests only checks the warehouse's upgrade-cost boost. When a manager's skill raises loading speed, walking speed or load expansion, the test neither confirms that the boost applies nor that it resets afterwards. I want the test to cover every warehouse boost type, so a broken non-cost skill gets caught instead of passing silently.

Right now BoostRunsThenCoolsDownThenIsReadyAgain checks the effective value only inside an if on profile.skill == Skill.UpgradeCost. For any other skill that check is skipped. After the boost expires, only Boosts.upgradeCost is compared to 0. So a manager whose skill targets loadingSpeed, walkingSpeed or loadExpansion is never verified while active or after reset. I could add one if branch per Skill value, but that mapping is easy to get wrong and goes stale when skills change. Instead I'll add a small helper that returns the four WarehouseBoost fields as an array. While the boost runs, I assert the array contains profile.effective. After it expires, I assert the whole array equals 0, 1, 1, 1. The neutral values differ because upgradeCost is additive and rests at 0, while the others rest at 1.

Contains is looser than checking the exact field. An effective value of 1 would pass trivially against a resting multiplier, so that case is probably worth a look in the profile data. The reset check is now stricter: any boost left behind after the aura hides fails the test. That pins down both the apply and the reset behaviour for all skills.